The game-start dialog and related gameplay code check the chosen level and the dialog's UI category against bare numbers, such as level choice 3 for the limited-lives battle mode and 1 for the panel category. Readers cannot tell what these mean, and the same number is repeated in many files. The checks should use named values instead, and game behaviour must not change.

Today the dialog's UI-type getter returns a literal 1. The level-lock colouring and OnButtonStartPlay compare CurrentLevelChoose to 3. OnButtonStartPlay also checks 2, and it blocks starting when PlayerPrefs "killtotal" is below 50. The player death, respawn and match-timer code and the revive label use the same literal 3 for the battle mode. I will swap these for existing named values: UIType.Panel for the category, and MapType.Battle from Client.PathFinding for choice 3, cast to uint to match CurrentLevelChoose. The cast has to give exactly 1 and 3, or the lock and death-limit logic changes without any warning. I still need to confirm that in the enum definitions.

I am leaving the 2 in the lock check as a literal, because it is not clear that any MapType member stands for it. That needs a look before I name it. The same cleanup applies to the other dialogs' UI types, the SceneIndex checks against EnumScene, and the item TypeID checks against EnumFightItemType. Some of those files need the matching using directive. A test should pin that choices 2 and 3 stay locked below 50 kills, that the battle death limit still ends the match, and that the UI type value stays 1.